When NRB recolours a picked block and moves it to a new layer, the attributes attached to that block reference stay on their old colour and layer. A tagged desk ends up half-changed: the block looks right, but its label does not. Attributes on the picked block should take the same colour and layer as the block itself, the way attributes on nested matches already do.

In the NRB apply path, the picked reference gets only its own `ColorIndex` and `Layer` set. When `form.UseXdataLayer` is on, the layer comes from `PrevLayer`. After that, the definition's contents are recoloured. Nothing touches the reference's attribute collection, and attributes belong to the reference, not the definition, so they keep their original layer and colour. Nested matches probably already go through `ChangeSpecialEntity.Change`, which I expect handles attributes. The simplest consistent fix is to call `ChangeSpecialEntity.Change(blkReference, colorIndex, transaction, layer)` right after setting the reference's own properties, using the same computed layer, including the xdata case. That is better than writing a separate attribute loop here. I should confirm that Change does not also re-set something in a way that conflicts with the assignments just before it.

The existing test's plan has no attributes, so it cannot catch this. I'll build a variant of `Plan` that inserts an ATTRIB on a "Furniture" layer, owned by the Desk at 1000,4000,100, and run it through `HostSession.Run` with `LicenceForms`. The test should check that A4 and D1 still end up on Walls with color=3, and that the attribute AB does too.